Two comments in FightManager describe the enemy life-status check using a status name, NORMAL, that the code does not test against. The code checks FightEnemy.LIFE_STATUS.LIVE. Anyone reading the comments could be misled about which enemies count as alive. The comments should name the status the code actually uses.

In GetAllEnemy, the comment says that when ignoreDead is set, only enemies whose LifeStatus is NORMAL are kept. The condition right below it compares against FightEnemy.LIFE_STATUS.LIVE. The comment in the win-check branch has the same mismatch: it says `has` stays true only when no enemy is NORMAL, but the check it describes is about LIVE. The code is correct and the comments are not. The fix is to change NORMAL to LIVE in both comments. Renaming anything in the enum would be the wrong fix, because the logic already behaves as intended.

Nothing the code does changes. The rest of the second comment still holds: an empty enemy table still counts as a win. Since only comments change, no test needs to change. Elsewhere a comment about restoring difficulty is being corrected in the same way, to name Extra instead of Challenge, and a selection list is being widened to hold any object type.